The test methods in GameTests carry numbered prefixes such as J01_ through J16_. These look like references to an external checklist that readers of the test class do not have, and they add nothing to what each name already says. Several numbers are shared by two tests (J05, J10, J15), so the prefixes cannot even identify a single test. In test runner output and failure reports the prefixes are noise. Each test name should read as a plain description of the behaviour it checks. Test bodies and behaviour stay exactly as they are.

Every test in GameTests is named with a J-number prefix followed by a descriptive phrase. Examples are J01_TheSceneOpensFrozenUntilTheObjectiveIsOk, J05_WinningALevelUnlocksTheNextButtonOnly and J16_InterstitialsAreAskedById. The descriptive part already says everything the name needs to say: the scene opens frozen, pause hides enemies and HUD, buttons load their scenes, a dead zombie is removed after five seconds, and so on. The prefix only ties each test to some numbered grouping. It is unclear what that grouping refers to, and nobody reading the class needs it to understand the tests.

The prefixes also do not hold up as identifiers. J05 appears on both WinningALevelUnlocksTheNextButtonOnly and AKeyStoredInAnEarlierRunUnlocksOnStart. J10 and J15 are likewise each used twice. So a number cannot be quoted to point at one test. In runner output, which usually sorts and filters by method name, the numbers crowd out the readable part of the name. They also suggest an execution order that xUnit does not guarantee for [Fact] methods anyway.

The simplest fix is to drop the prefix and keep the remaining phrase as the method name. I could renumber to make the numbers unique, or turn the groupings into nested classes or traits. Renumbering keeps the same noise and invites further churn whenever a test is inserted. Traits or nested classes would add structure that nothing in the class currently relies on. Stripping the prefix is the smallest change that meets the goal, and it leaves every [Fact] attribute and every method body untouched.

I need to check that the stripped names stay unique within the class, since C# will reject duplicate parameterless method names. Going through them, each suffix is distinct: the two J05 tests become WinningALevelUnlocksTheNextButtonOnly and AKeyStoredInAnEarlierRunUnlocksOnStart, and the J10 and J15 pairs differ as well. None of the new names begins with a digit, so all of them are valid identifiers.

Nothing else in the file references these methods by name. They are xUnit facts discovered by reflection, so the rename has no callers to update here. It is still worth a look at whether any CI filter, test list or documentation in the project filters on a name pattern like "J01" or the old full names. Such a filter would silently stop matching after the rename.

No new test is needed, because behaviour is unchanged. What matters is that the suite still builds and that the runner still discovers the same set of facts, with the same count as before and all passing. That confirms the rename neither dropped a test through a duplicate-name collision nor altered any body. The helper calls inside the tests, such as Find, Host.Run and Host.Touch, and the scene names they load, remain as they are.